Several test classes build the same fake UI by hand. Each has its own private copy of the helpers that make a RectTransform child or a child at a path. The loading-screen and game-startup tests each rebuild the "UI-Loading(Clone)" layout in slightly different ways. These copies drift apart and are tedious to keep in line with the real prefabs. The test suite should describe that layout once and share it.

Right now LoadingScreenTests has a private Node that walks a '/'-separated path under a root, finds or creates each RectTransform child, and adds a Text if asked. It also has a LoadingPrefab that assembles "UI-Loading(Clone)" with the progress text, tips, effect, prompt box, a LoadingImages setting and one Image-BackN per image path. UIRuleTests, GameUIComponentTests and ListAndTweenTests each carry an identical single-level Node(name, parent). The game startup test has yet another path-walking Node that decides whether to add Text from whether the path contains "Text". Its loading UI also leaves out the intervals and backgrounds.

I'm moving these into one internal static UINodes class in Tests.UI. It keeps the simple Node(name, parent) under that name, so the three UI test classes only need a using static, and calls resolve the same way. The path walker gets a distinct name, NodeAt, so it doesn't clash with the one-level overload. NodeAt builds missing segments through Node, so both helpers make objects the same way. LoadingPrefab moves in as well, and the startup test calls it with no images. That means it now gets the shown intervals and no back images, which should not change what it asserts, though it's worth running to confirm. The remaining test code in LoadingScreenTests that calls Node(path, ui, text) has to switch to NodeAt. The existing tests that pass are the check here. Nothing new needs pinning down beyond the loading layout still matching what LoadingScreen looks up.